When the program starts without activation and a message box appears during startup, the main start window can end up visible behind the activation window. It should stay hidden until the activation window starts or activates the program, whatever messages appear first.

On the unactivated path in the Load handler, FormStart sets Opacity to 0 and queues Hide with BeginInvoke, then calls StartOverview and shows FormNoActivation. If anything during startup shows a message box, the box pumps the message queue. The queued Hide then probably runs before the form has been shown. When Show finishes, the window becomes visible anyway, and the window system ignores Opacity. So the timing of the queued call is the fault.

Instead of queueing, I record the state in a field, isUnregistered, and hide from a Shown handler when it is set. Shown fires only after the window is really visible, so no amount of message pumping can run the Hide too early. The test needs to read the field, so it cannot be private, and I still need to check where it is declared. The field also says that the start window is waiting for activation, which other code may want to know. A test should start FormStart unactivated with one message box answered automatically. It should assert that exactly one message came, FormNoActivation is visible, FormStart is not, and isUnregistered is true.